Each option-strategy screen remembers the underlying symbol of the row it loaded under its own private name, so no single place says which instrument a strategy is showing. Code outside a strategy that needs the symbol must know each class's own field, and the what-if legs in some strategies take the name from a separate variable instead of the one set when the row was loaded. Every strategy should record the underlying symbol from column 0 in one common, readable place, and all legs, normal and what-if, should show that same symbol.

In this class, each of the four strategy-building methods parses the incoming row into strSplitDetails. It stores strSplitDetails[0] in m_strScripName along with the expiry, strikes and percentage, and then passes m_strScripName as the symbol argument to CreateLeg for both legs. The symbol reaches the grid correctly. The trouble is the naming: m_strScripName belongs to this class alone. Other strategy classes do the same job with strSymbol or m_strScripCode, and one passes a variable called bn to CreateLeg in its what-if legs. It is unclear where bn is assigned relative to the loaded row.

The cause is that every strategy declares its own copy of something that all strategies have, the underlying of the row. Nothing common exposes it. A caller that wants to know "which instrument is this strategy on" has to know which class it holds and which field that class uses. The what-if legs can also drift from the symbol that was loaded. I want one shared Symbol member, probably on the common base that already supplies CreateLeg, m_strExpiry and m_nLotSize. I still need to confirm where that base is and that Symbol is declared there once. Each strategy then assigns Symbol from column 0 and reads it back when it builds legs.

I could keep the per-class fields and add a getter to each class. That keeps the duplication and the mismatched names, and it does nothing for the what-if paths that use bn. I could also drop the symbol parameter from CreateLeg and have it read the shared member itself. That is a wider change to a method many call sites depend on, and it hides the data flow. Keeping the parameter and passing Symbol is the smaller, clearer step. Here that means replacing m_strScripName wherever it is assigned from strSplitDetails[0] and wherever it is passed to CreateLeg, across all four methods and both legs of each.

Only the symbol source changes. Strike formatting, lot sizes, BUY/SELL labels, premiums and the implied-volatility and Greek calls keep their current values. The odd spots stay as they are: one method writes strikes with the default double format rather than "0.00", and another passes "PE" to the pricing calls while the leg shows a different label. I should not mix those into a renaming.

The removed fields need care. If m_strScripName stays declared here, something could still read a stale, never-set value. So I should delete the field and check for any remaining readers in this class. The same applies to strSymbol, m_strScripCode and bn in the other strategies, including their what-if methods, which must now use the Symbol set at load time. One edge case: if a what-if is run before any row is loaded, Symbol is probably empty or null, whereas bn may have held something else before. That ordering needs checking so a leg does not come out blank.

A test should load a row into each strategy and assert three things: Symbol equals column 0, every leg row's symbol column matches it, and the what-if legs built afterward carry that same symbol. It should also confirm that strikes, quantities and transaction types in the legs are unchanged, so the test shows the symbol source changed and the rest of the row did not.